The cabin roof does not work. Calling SwitchRoof throws NotImplementedException, and nothing ever sets EnableRoofJoint, so a new cabin never starts with its roof on. Turning the roof on or off should show or hide it and update that flag. A roof joint that breaks should mark the roof as gone, because the flag decides whether the pilot's head is covered.

Right now RoofJoint only declares the static EnableRoofJoint flag and a SwitchRoof method. Its SwitchRoof method throws NotImplementedException. Nothing sets the flag, so it stays false, and any caller of SwitchRoof crashes. PartSPrCabin holds a reference to this component, so a cabin part can reach its roof that way. I'll give RoofJoint a serialized roof GameObject. SwitchRoof will set the flag and call SetActive on that object so the two stay in step. Awake will set the flag to true, since a new cabin starts with its roof. Unity calls OnJointBreak2D on the component when a 2D joint on its GameObject breaks, and there I'll clear the flag.

The flag is static, so it holds one value for all instances, not one per cabin. Each new cabin's Awake resets it, which I think is intended, but a test should check it. OnJointBreak2D clears only the flag and leaves the roof object active. Cabin prefabs need the roof field assigned, otherwise SwitchRoof throws on a null object. Tests should check three things: Awake makes the flag true, SwitchRoof(false) hides the roof and clears the flag, and a joint break clears the flag.